The SM unit form (frmSMUnit) still calls an older set of application names: the main window's open-form list, the shared database connection call, the F1 help call and the language-application call. The rest of the application is settling on one MDI container and one set of workspace helpers. The goal is for this form to use those same entry points. It should still register with the main window's open-form list once loading finishes and leave that list when it closes. F1 help, F2 report toggling, the translated captions and the unit grid should all behave the same as on the sibling forms.

Right now frmSMUnit registers itself in My.Forms.frmMain.mFormList at the end of Load and removes itself in FormClosing. Form_Refresh builds its OleDbDataAdapter on DatabaseModule.GetConnection(). F1 calls WorkspaceHelpers.shwHelp(), and ChangeInterfaceLanguage starts with WorkspaceHelpers.changeControlsText(Me). Each of these is an old name. The sibling forms are being moved in the same pass. frmDepartment_edit and frmGLCode move from frmMain to frmMDI, and frmGLInformation moves off AppSession.GetInstance().mFormList onto frmMDI as well. Help calls go from HelpEX and ShowHelp to OpenHelpHTMLFile. Language calls go from ChangeInterfaceLanguageExtend and ApplyInterfaceLanguage to ApplyFormLanguage. Connections go from GetConnection to OpenUseConn. If frmSMUnit keeps its old names, it drifts from the rest of the application, and probably stops building once the old names are gone.

I could add thin aliases in WorkspaceHelpers for shwHelp and changeControlsText. The trouble is that every form has its own spelling of the same idea, so the aliases would keep multiplying. Pointing this form straight at the shared names is simpler and matches what the other forms now do. It also means the form registers with the same container list that the others use.

The order inside the form stays as it is. The comment in FormClosing says the form is taken out of the list on close and put back only at the end of Load, and I keep that. If Load fails before the Add, the Remove on close should be a no-op, though the type of mFormList is worth a quick check. OpenUseConn's name hints that it may hand back an already-open connection. The adapter here is kept in dBAhapter along with an OleDbCommandBuilder for later updates, so I still need to look at whether that connection stays open longer than GetConnection's did. The F2 path and the grid query stay untouched: it still selects active SM_UNIT rows ordered by SORTING, then DESCRIPTION.

A test should open the form and confirm that it shows up in frmMDI.mFormList only after Load and is gone after closing. It should also check that the grid fills with the active units in that order and that the delete and refresh buttons still save. F1 should open the help file, and the translated captions should appear, including btnRefresh and btnDelete, which are read through GetReportValue.